Code that reports managed-domain status uses several different names for the same states. When a local-groups lookup names a managed domain that is not operating, the error should carry the shared "inactive" status, so callers and other modules see one consistent value for that case.

Today, when `domainName` is non-empty and `ManagedDomainServices.GetManagedDomain(domainName).Status.IsOperating` is false, this method throws `InvalidDomainException` with `ADM_MANAGEDDOMAINSTATUS_NOTOPERATING`. An empty name skips the check and goes straight to `GetLocalGroupsForDomain`. The status names across the codebase are being brought into one set:
- missing or unmanaged cases become `ADM_MANAGEDDOMAINSTATUS_UNREGISTERED`
- usable domains are matched as `ADM_MANAGEDDOMAINSTATUS_OPERATING`
- the not-operating case here becomes `ADM_MANAGEDDOMAINSTATUS_INACTIVE`

`NOTOPERATING` probably has no place in that set. I could keep an alias member so this call site compiles untouched, but that leaves duplicate names for one state. So I switch the value here instead.

The same pass touches the other throw sites and the domain filters. Matching `PrincipalStyle` renames go to `Ntlm` and `Kerberos`. Any remaining references to the retired names elsewhere still need a look.

What happens when `GetManagedDomain` gets an unknown name is not decided here and should be checked separately. A test should pin down two things:
- a non-empty name whose domain is not operating throws with the inactive status
- an empty name still skips the check and returns the backend's local groups